The disallowed-locations picking cache goes stale whenever a storage location is added or deleted. Today the cache is rebuilt before the location's own row exists on add, and before the row is gone on delete. As a result, a new location whose row names a non-pickable location, such as a line's input location, is not reflected. A deleted location also lingers in the cache. The cache should match the database right after each add or delete. It should still roll back together with the operation if either part fails.

At present `BeforeBaseAdding` writes the general record through `AddOseStorageLocationToTable`. It then creates a `TordeniaStartUpProvider` and calls `CacheDisallowedLocationsForPicking()`, and only after that does `AddBO` call `base.AddBO(bo)`. In `DeleteBO`, `CacheDisallowedLocationsForPicking(true)` runs first, then `base.DeleteBO(bo)`. In both cases the cache is built from data that does not yet include the change. A new location's row can name locations that may not be picked from, such as a line's input location, so the cache misses them. On delete, the removed location is still present when the cache is read.

The fix is to rebuild after the base operation, still inside the `TordeniaDbConnection.GetNewTransactionScope()` block, so the cache reads the new state. A failed rebuild then throws before `Complete()` and rolls the add or delete back. On add, I move the call out of `BeforeBaseAdding` and into `AddBO` directly after `base.AddBO(bo)`. I place it before the counting-log step. `BeforeBaseAdding` has no after-add counterpart that is clearly part of the same scope, so keeping it there cannot work. The comment there now covers only the general record. The `true` argument on delete stays as it is. I haven't confirmed what it controls, so I leave it alone.

Other callers of `CacheDisallowedLocationsForPicking` probably need a look, to check that none of them depend on the old ordering. Tests should check three things. After adding a location whose row names an input location, that location is in the disallowed cache. After a delete, the deleted location is absent. A throw from the rebuild leaves no added or deleted row behind.